The attack icon can come out missing when a weapon texture path resolves, so we commit to the weapon icon, but the sprite then fails to load. Weapon-specific attack icons should be used only if they actually load. Otherwise the character's icon should be shown, so the UI never ends up with no icon.

LoadWeaponOrCharacterIcon builds the weapon texture name from kPlayerAttackIconTextureNameFormat and decides on the weapon icon based only on whether PathManager.FindImagePath returns a non-empty string. That check says nothing about whether loading the asset will succeed. When a path is found but the sprite does not load, the method returns whatever LoadSprite produces for the weapon name, probably null, and never tries the character icon. It also resolves the path once to test it and then again inside LoadSprite.

I'll load the sprite directly with ResourcesManager.LoadResources<Sprite> on the resolved path and branch on the loaded result being non-null. If it is null, I fall through to the existing character-icon LoadSprite call. I'm not keeping the path-emptiness check as a second guard, because a null load already covers the empty-path case, as long as LoadResources tolerates an empty or null path without throwing. I still need to check that. I also need to confirm that LoadSprite does nothing beyond this load, such as caching or post-processing, that the weapon branch would now skip. A test should cover three cases: a weapon icon that loads, a weapon path that exists but fails to load and falls back to the character icon, and no weapon path at all.